Screens play the standard click sound (id 19) in different ways: some pass explicit 1f, 1f arguments, others use an unsigned literal. The PvP enemy-choice screen should use the same short click-sound call as every other screen, so the code is uniform and easier to maintain.

In the PvP enemy-choice screen, Button_Battle_OnClick and Button_Refresh_OnClick both call Singleton<AudioMgr>.Inst.PlaySound(19, 1f, 1f). Other screens call the same sound with 19u, and some newer screens already use PlaySound(19). I want one way to play the standard click. I am not changing each screen to match one of the old forms. Instead, every caller uses the plain PlaySound(19) form, and I rely on AudioMgr.PlaySound taking the id with its trailing values defaulting to 1f. That signature still needs a check so the volume and pitch really stay the same. The same edit goes into UI_PvP_ChooseNation, UI_FriendInfo, UI_FriendGiveGift and the other screens.

The sound still plays first in both handlers. It plays before the UIEventTrigger.current.TriggerInfo null check returns early in Battle, and before the PvP_RefreshCount == 0 branch in Refresh. A test should confirm that each button still plays sound 19 at the same volume and pitch, including when those early paths are taken. It should also confirm that callers passing non-default values still compile.